The code that checks storage before saving or loading does not agree on what "storage ready" means. Each call site compares GetStorageState against a different value: Loaded, Connected, Working, Ready, Success or ConnectedWithAuthorization. The project should build, and every save/load path should test readiness the same way.

In this file, both the save method and the load method gate on StorageComponent.GetStorageState() == StorageState.Loaded before opening the "Dungeon Adventure - Save Data" container. Other files compare the same call against StorageComponent.StorageState.Working, StorageState.Ready, StorageState.Connected, StorageDeviceState.Success, StorageDeviceState.Connected, StorageState.ConnectedWithAuthorization, and others. They cannot all match whatever GetStorageState actually returns, so a mismatched check either fails to compile or silently skips saving and loading. I am settling every site on one value, StorageDeviceState.IsReady. The alternative would be keeping several near-synonyms, but that is exactly what produced the drift.

Here the only change is the enum member in the two conditions. The try blocks and the container logic stay as they are. The real work is across the project: every GetStorageState comparison, whether equality or inequality, has to use IsReady. I still need to check that StorageComponent really returns StorageDeviceState and that IsReady exists on it. A test should confirm that saving and then loading round-trips when the device is ready, and that both paths do nothing when it is not.